The offboard inbox tests no longer build against the current data-analysis library. The inbox item state values they assert on have been renamed, with mixed casing, and some agent state values too. The tests also reach their recorded SIP event resources through a file-level import that may now resolve less reliably. Every partial file of the OffboardInboxTests fixture should compile again and keep asserting exactly the same states at the same checkpoints. The scenarios themselves must not change. These tests guard inbox item transitions across re-invites, transfers, conferences and silent monitoring.

In this file, the re-invite-to-queue scenario checks the items of agent 1 and agent 2 six times with Helper.AssertInboxItem and InboxItemState.FINISHED. Each checkpoint covers a point after an event such as 54, 76, 80 or 88 where an item has to stay finished, along with its queue and participants. The checks are right, but that enum member name no longer exists in the library under that spelling. Every one of those calls now fails to compile, and because OffboardInboxTests is a partial class spread over several files, one broken file stops the whole fixture from building.

The names the library now uses are not consistent. This file needs Finished. The sibling files need ACTIVE, ACCEPTED, WAITING, alerting and Transfer_Complete, and AgentStates.Active becomes AgentStates.ACTIVE. ConferenceComplete keeps its spelling. I am not going to normalise any of this from the test side. The tests must use whatever names the enums actually declare, so I write each one exactly as the library spells it, with no aliasing, wrappers or casting from integers. Going through the underlying numeric values would let the assertions build, but it would hide which state each checkpoint means, and a later reordering of the enum would break them silently. Plain renames keep every assertion as readable and as exact as it is now.

Next, the Resources.OffboardInboxTests_* accessors. Each partial file imports BAL.DataAnalysis.UnitTests.Properties at file level, next to several jaltaRen namespaces. I am moving that import inside the BAL.DataAnalysis.UnitTests.Offboard namespace block. The reason is that a using directive inside the namespace is consulted before the file-level ones. A bare Resources then binds to the test project's generated resource class even if one of the imported jaltaRen namespaces exposes a type with the same name, which is probably what is happening or about to happen. The other option is to fully qualify every Resources reference, but that touches dozens of InjectConversationEvent calls for no gain. Moving the directive is a one-line change per file and leaves every call site as it is. I make the same move in every partial file so they all resolve the name the same way.

One edge case is that this file references state names I have not checked one by one in the other files. Anything else still spelled the old way in the fixture would keep the build broken, so I need to search the whole test project for the remaining InboxItemState and AgentStates member references, not just the files I have open. AgentAvailableState values such as FollowUp, OffReady, Idle, Ready and Busy appear unchanged in these assertions. I will leave them alone unless the compiler says otherwise.

The other changes follow the same pattern: the sibling partial files of the fixture get the same two edits, and probably further test files that use these enums need the same treatment. No production code changes on my side, and no expected values change. The agent name and ID, the caller "Max Power" with "8000", the queue keys and the participant lists all stay exactly as they are.

For verification, the fixture has to build and its scenarios have to pass with unchanged expectations. For this file, that means agent 1's item is reported finished on queue 1 and agent 2's on queue 2 across events 54, 76, 80 and 88, with the same participant lists at each step. If any assertion starts failing after the rename, it points to a change in the library's behaviour rather than in the tests, and I would look into it instead of adjusting the expectation.